The GameWidgetCharIcon prefab gets its component added and filled, but its reference to the character icon sprite child is never set, so the icon is not available at runtime. The setup should link the component to that child.

Right now the prefab at "Prefabs/Play/GameWidgetCharIcon" is loaded with Resource, the GameWidgetCharIcon component is added, and Kit.Fill runs on it, all in one expression. Nothing assigns _objectCharIcon. Kit.Fill probably only fills fields it can resolve by convention, and this object reference is apparently not one of them. The component then holds a null where it expects the icon's GameObject. Other setup code handles this by splitting the call: it keeps the added component in a local, sets explicit references, then calls Fill. The tooltip setups in the ready-window code elsewhere follow that pattern, while the tile setup here assigns on the result of Fill instead.

I'll use the same approach. I keep the prefab GameObject in a local, look up the child UISprite named "_objectCharIcon" with Part, store its gameObject in the field, and call Fill last so it doesn't overwrite the value. Assigning on the result of Fill, the way the tile line does, would also work, but setting the field before Fill is clearer. One thing needs checking: whether the prefab's child has exactly that name and carries a UISprite. A test should confirm _objectCharIcon is non-null after setup.